The security policy helper in LibCore walks every policy level and its named permission sets into a text buffer, then discards that text. Callers and tests get nothing back. The listing should be returned to whoever calls it so it can be shown, logged or checked.

Right now GetSecurityPolicy is void. It builds a StringBuilder, appends each policy level and, under each, a tab-indented line with the NamedPermissionSet name. When the method ends, the builder goes out of scope and all of that work is lost. The natural fix is to change the return type to string and return outputBuilder.ToString() after the loops. I prefer that to writing the text to the console or a log inside the helper, because it leaves the decision about output to the caller. Changing from void to string doesn't break existing call sites, since they can simply ignore the result. I'll still look them over in case any of them expect output as a side effect.

A test should call the method and check that the returned text contains a "PermissionLevel " entry and a tab-prefixed "\tFullTrust" line. That confirms both the level lines and the named permission set lines come back to the caller.